When the pump is switched on with priming and the device settings ask for an extended purge, the driver should show that purging is running. Its "switch purge off" control should be available, so the user can stop that purge from the UI.

This test switches the pump on with prime through the dialog. It then checks the commands sent ("Switch power: On", "Prime: on", "Update device settings"), the power and priming state, and the stored settings. Those settings include ExtendedPurge with PurgeOn true, flow 2.5, duration 30. What it never checks is whether the module ends up extended-purging. It also never checks whether the item that turns the purge off becomes usable. So a driver that saves PurgeOn but never shows it running would still pass.

I will assert both d.Module.IsExtendedPurging and the Enabled state of the switch-purge-off item after the same steps, and keep the existing checks. I still need to check two things. First, that the simulated module sets its purging flag when the settings update carries PurgeOn. Second, that the item's enablement follows that flag rather than power alone. If either is missing, it has to change together with this test.